The manager's view of their team's timesheets fails to load because it is not recognised as a known listing. Filtering the holiday list also breaks. Managers need to review employee timesheets, and holidays need to be filterable, for example by group or by date.

The method builds its SQL from a switch on the listing name. "HRMS_EmployeeTimeSheet" maps to vw_HRMS_EmployeeTimeSheet, but "HRMS_ManagerEmployeeTimeSheet" has no case, so the manager's request gets no query. The manager listing reads the same view as the employee listing, so the simplest fix is to let that case fall through to the existing one rather than write a second query. Narrowing to the manager's team probably comes from the filter the caller passes, and that still needs checking.

For "Holiday", vw_Holidays ends in an " Order by" clause. A filter appended after it gives invalid SQL. When FilterExpression is not empty, I'll cut the text from the last " Order by" onward. That match is case-sensitive, and if the text were missing, Remove would throw, so the view text needs a check. Unfiltered calls keep their ordering. Tests should cover a filtered holiday query for group 8801 and the manager timesheet listing.